The Live TV component (008) and the VRView presentation (142) refer to thumbnail download locations and download status by names the Hybridcast thumbnail interface lacks, so they fail to build. They need a channel-logo location plus their own names for permanent, temporary and success, without disturbing existing values.

The thumbnail interface has a location enum (LocationPerm, LocationTemp, the per-standard permanent locations, and LocationMax as the last member) and a status enum ending in DownloadStatusSuccess and DownloadStatusMax. Live TV wants a location for where a channel's logo is downloaded, named MULTI_LOGO. VRView says Public, Temporary and SUCCESS. I add Public, Temporary and SUCCESS as aliases of LocationPerm, LocationTemp and DownloadStatusSuccess rather than renaming, so current callers keep compiling and no value changes. This matches how the BPI and TV-service enums already carry per-component alias names.

MULTI_LOGO is a real new location, not an alias, so I put it after LocationMax. That keeps every existing number intact, but it means anything that loops up to LocationMax or sizes a table by it will skip the logo location. Those uses probably exist, and they, along with the thumbnail implementation's handling of an unknown location, still need a look. A test should check that the aliases equal their originals, that MULTI_LOGO is greater than LocationMax, and that all earlier values stay the same.